The test driver's "click" command presses any button it can find, even one whose panel is hidden, so tests pass by tapping buttons a player could never reach. Clicks should only work on buttons actually on screen, and tests should follow the real navigation path.

Right now the click command only checks that the button exists and is enabled and interactable, then invokes onClick. Hidden buttons still fire. In the endless-mode test, WaveBox1Button is clicked straight from the run-end screen, and EndlessReplayButton is used for another run. Once the command also requires the button's GameObject to be activeInHierarchy, those steps must go through the screens a player would. So I first click EndlessHomeButton and wait 0.5 before WaveBox1Button. For the lower-wave run I click EndlessButton and press Done_GameController.Khoidong. I'm checking activeInHierarchy, not activeSelf, because a button can be active itself while its parent panel is off.

The other suites need the same routing: CampaignBack before EndlessButton, pause before home, CoinShopButton before the remove-ads buttons. The hangar upgrade and buy buttons need real Button components so the check can reach them. The test should still pin the box count, EarnLuckyBoxEndLess1, and the unchanged highscore200 of 21 after the lower wave.